In the CambiarGestor form, the click handler wired to btnAceptar is still named btnProceder_Click, and the combo lookup uses a terse local named empl that clashes with the lambda parameter's name. Handler and variable names should match their controls and read clearly, without changing behaviour, so the designer wiring is easy to follow.

Right now btnAceptar.Click is subscribed to btnProceder_Click. The name probably carries over from a form where the button was called btnProceder, and it hides which control fires the handler. In the text-changed lookup, the local variable is named empl, the same as the lambda parameter inside the Where call. That compiles, but it reads confusingly. I plan to rename the handler to btnAceptar_Click and the local to empleado. The name-matching behaviour stays exactly as it is: the first agent whose Nombre equals cbxGestor.Text, otherwise null.

The designer subscription in InitializeComponent has to follow the rename, or the build breaks. I still need to check that nothing else in the project refers to btnProceder_Click on this form. The promotor form gets the same treatment for consistency, but its btnProceder_Click keeps its name there. There's no logic to test, so a build and a quick click-through to confirm the Aceptar button still reaches the _selectedId null check is enough.